The shop and bag tests act as if the shop and inventory panels are always on screen once the room loads. In the game, a player reaches them only through the pause menu: press Escape, choose the shop or inventory button, confirm, then pick a tab. So the tests never check that path and can pass while it is broken. Each shop and bag test should reach its panel the way a player does, including the separate sell tab, so that the assertions describe what a player actually sees.

Today every test calls Room and then goes straight to "ShopButton(Clone)#n", "BagButton(Clone)" or "SellButton". That works only because the host scene leaves the shop and bag content reachable without any navigation. The selling test reads the exchange items from "ItemList/Viewport/Content/Titles" because the sell view and the item list are effectively the same panel there. Now the shop sits behind the pause menu. The drop area moves under the shop rect instead of the canvas, and the ItemChecks object no longer hangs off the canvas. So the tests have to go through the menu, or they will look for objects that are hidden or not yet built.

I want one small path that does what a player does: send "key Escape", click the menu button, then "ConfirmButton", then the tab, then wait about 0.6 seconds so the panel's opening transition finishes before anything is found or asserted. The shop takes a tab argument that defaults to the buy tab, so the selling and cancel tests can ask for "TabSell". The bag always opens "InventoryButton" on "TabGoods". I prefer this to having Room open a panel itself. Some tests need the shop, some the bag, and some neither, so each test should say which one it opens. If no DynamicCanvasController is present, the path returns without doing anything. That way a scene without the pause menu does not fail at the first click, though it is probably worth a look whether any test really runs without it.

The sell tab now keeps the exchange items in its own "SaleList", separate from the general "ItemList". The selling test should check that "薬草 ×3" appears in the sale list and that "鉄鉱石" still appears in the item list. That pins down that exchange items are offered for sale, while other goods stay listed.

Going through the menu has a side effect. The short-money test asserted that LastSfx stayed null, but opening the menu probably plays its own sounds. What that test really means is that no purchase sound plays, so it should assert that LastSfx is not "レジ".

The key test gets reordered around what it is really about. With stage 1 of world 0 completed and 5000 yen, buying the sixth row should raise shopLevelIndex to 2. The list should then rebuild to おにぎり, お弁当, 栄養ドリンク, お守り, 二号室の鍵, 四号室の鍵, with owned keys hidden. After that, buying the fifth row should fire OnBuyEventItem and leave "Event_Key" waiting. Owned(4002) should equal 1, which shows the key was bought once and not again. I read the ShopInventoryManager once and reuse it, because the rebuild happens on the same instance. The old extra frame wait before checking the level is no longer needed, since the clicks go through the real panel.

All the other shop tests (the stock listing, buying and saving, the quantity bounds, the sale cancel) and the bag tests (healing, the full-HP message, the special goods slots) just gain the open step before their first click. Their assertions stay as they are, so they now confirm that the same rows, prices and dialogs appear once the panel is reached through the menu.